The filter combo box computes its meaning in two places: the selection-change handler and the search's switch. Both remap a child group's shorter list, where "Show All Groups" and "Only Groups" are missing, back to the full numbering. The same expression is copied in each place, so the two can drift apart and the wrong filter would run. They should share one definition of the chosen filter.

Right now cmbFilter_SelectedIndexChanged and the search code each compute cmbFilter.SelectedIndex plus 2 when bIsGroupAChild is set and the index is above 0. A child group's list lacks the two group entries, so every entry after "Show All" has to move up to match the full list's numbering. The handler uses the result to decide whether to show panel1 (filter > 1) or reload. The search switch uses it to pick a case, such as 2 for Only Groups with "1=0". If someone changes the mapping in one place and not the other, the panel would show for one filter while the search runs a different condition.

I'll move the expression into a private method, SelectedFilter, with a comment explaining the offset, and call it from both places. The logic stays exactly as it is. Index 0 stays 0 for a child group, and a non-child list passes through unchanged. A test should check that each child index i in 1..n maps to i+2 and that index 0 and non-child lists are left alone.